The coroutine that levels a car's roll a few seconds after it flips is called `ruko`. That name doesn't say what it does, so anyone reading LapSystem or the other car scripts has to open its body to follow the flip handling. It should have a name that describes its behaviour.

In LapSystem's update logic, a roll (eulerAngles.z) above 175 and below 180 while `righting` is false starts the `ruko` coroutine. That coroutine sets `righting`, waits three seconds, and then zeroes only the roll, keeping pitch and heading, as its summary comment says. The name `ruko` is unclear and says none of this. I'm renaming it to `levelRollAfterDelay`, which states both the delay and the effect. A comment alone wouldn't help at the call site. The rename is purely cosmetic: the condition, the `righting` guard and the three-second wait all stay as they are.

The same coroutine name is used in AIRespawn, level2lap, level3lap and respawnplayer, each with its own private copy. I'll rename them all together so the codebase stays consistent. Pulling them into one shared helper is a bigger refactor, and I'm leaving it for later. Because each method is private and started by a direct call rather than by a string name, the compiler should catch any call I miss. A test only needs to confirm that a car rolled to about 177 degrees still gets levelled after three seconds.